ServerStartTests checks player authentication by changing the shared server's "Authentication string player" setting. More test classes now use that same server, and the player connection tests already cover refused and accepted authentication. Drop this redundant check so it cannot leave shared state changed.

PlayerConnect_ChecksAuthenticationString sets "Authentication string player" to "secret" under ModServer._SystemGuid on the fixture's server. It calls Connect with the right and the wrong string and expects "Invalid authentication string." for the wrong one. It clears the setting only as its last statement, not in a Finally. If any assertion fails before then, the server keeps asking for "secret". ViewerTests and PlayerStartTests now join the "server" collection and connect players to that fixture, so one failure here would probably spread into unrelated failures.

I could wrap the reset in a Try/Finally. But PlayerConnectionTests.Connect_RefusedWithWrongAuthentication_ThenConnectsInItsMode already drives the real player through a refusal and a successful connect in both modes, and checks the logged refusal text. This direct IServer.Connect check adds little beyond that, so removing it is simpler. The other tests in the file stay as they are. It is worth a look whether anything else leaves that setting non-empty.